When a text record's flag field has more than one character set to '1' (for example "011"), converting it to the binary 入单项目 layout should produce a 项目类型 byte with every matching flag set. Today only the single-flag case is covered by tests. A record can mark an item as both a 服务员项目 and a 技师项目, so the combined value has to come through correctly.

The existing test converts a record whose three-character flag field is "100" and expects byte (byte)项目类型.可修改数量 in the flag position. That byte comes after two leading bytes, the four-byte id, 0x00 0x12, the 20-byte name, the three price bytes and the 4-byte unit, which puts it at index 35. One flag set proves the first character maps to 可修改数量. It does not show that several '1' characters are combined into one value, or which flag the second and third characters mean. If the bit-string conversion handles only one set character, or reads the characters in the wrong order, the single-flag case still passes.

I want to add a case with "011" that downloads into Bits入单项目 and reads the byte at index 35 as 项目类型. The test should check 可修改数量 is false and 服务员项目 and 技师项目 are both true. That fixes the order as first, second and third character against those three flags, and it requires the flags to be combined rather than one replacing another. If it fails, the bits-to-flags conversion needs a look. The overflow case with "65536.00" should still throw ParseTextException.